In the swipe handler, the value passed to WorldController.S.Rotate is held in a variable called `distance`, but it is a speed in screen widths per second. The misleading name confuses readers. The code should read clearly, with rotation behaviour left exactly as it is.

The handler normalizes the swipe vector into a direction. It caches Screen.width in a local before the guard on deltaTime and the UI check. Inside that guard it computes a value named `distance` and passes it to WorldController.S.Rotate. The existing comment already says this value is drag length as a fraction of screen width per second, so it is a speed: deltaPosition's length divided by width, then divided by deltaTime. The name `distance` contradicts both the comment and the formula. I rename it to `speed`.

The cached width only ever feeds that one expression, so I read Screen.width inline and drop the local. I keep the deltaTime > 0 guard and the IsOverUIElement check as they are, because they are what stop division by zero and drags over UI. The arithmetic is unchanged, so Rotate receives identical values. A test can still check the comment's example: 108 px on a 1080 px screen over 0.05 s gives 2.